The standard and generic flag columns in the calculated-measures grid of frmCubeMajAvance use a column type name that matches how the other grids across the application declare their boolean check-box columns. As things are, this grid uses an inconsistent name, so it should be brought into line. That way every flag column is declared the same way.

In the routine that builds gri_MesuCalc, columns 2 and 3 are bound to dt_MesuCalc's StandardColumn and GenericColumn. They are read-only, 60 wide, and set to eTextBoxColumnType.egCheckBox so they draw as check boxes. Other grids spell the same idea several ways: vsBoolean, ColumnReadOnlyBoolean, Bool, Checkbox, Check, ctBoolean. Those are all moving to a single Boolean member of CalreVo.Controls.eTextBoxColumnType, so egCheckBox has to follow. Otherwise this form is probably left on a name that no longer exists in the enum.

I'm not adding a separate read-only flavour, and I'm not keeping the old name as an alias. ReadOnly is already set on each column, which is how the gri_MesuAgre columns in the same class handle it. The change is just the enum member, and the header text, mapping, width and CalcAutosize call stay as they are. A test should build the form and check that both columns still render as non-editable check boxes showing the right flag values.